The trophy hall capacities in LifetimeStats are hard-coded: 5 for the purchased and sold lists, and 15 for the personal collection. Other game tuning values are being gathered in one shared place. These limits should be set from that same source, so that designers can change them without hunting through gameplay code.

Right now LifetimeStats compares trophyHallPurchased.Count and trophyHallSold.Count against the literal 5. If the count is below it, enlistNeeded is set. AddTrophyHallPersonalCollectionInventoryItem rejects an item when trophyHallPersonalCollection.Count is at least 15, logs an error and returns false. Investment, Loan and Item are already moving their magic numbers into named constants, and these literals are the remaining tuning values in this class. The purchased and sold lists clearly share one capacity, so I use a single slot constant for both instead of two separate ones. The personal collection gets its own constant. This keeps the two ideas apart.

The comparisons stay exactly as they are: strict less-than for the ranked lists and greater-or-equal for the full check. Behaviour should not change as long as the constants hold 5 and 15. I still need to check whether the UI builds its trophy hall slots from the same numbers. A test should confirm that the ranked lists enlist entries up to the slot count, and that the personal collection refuses one item past its capacity.